When the player opens a creature cage with F while a tamed creature is still standing in it, the creature is caged again right away, so the cage effectively cannot be opened on it. Opening the cage should let that creature go and keep it free until it walks out of the cage. This should still hold after the player shuts and reopens the empty cage. A different creature walking over the cage should still be trapped as before.

Today the trigger callback traps any creature with a brain whose horizontal distance to the cage is under distanceToActivate. It calls CreatureTrappedInCage and then ActivateCage. DeactivateCage only clears m_cageActive and plays the animation. The cage keeps no record of who it held, so a creature still inside the trigger passes the distance check again and is re-caged. I want the cage to remember the creature it holds, both from the trigger path and from the other entry point that activates on a creature's transform. On DeactivateCage, that creature becomes the released one. The trigger then ignores the released transform until OnTriggerExit clears it. Keying on leaving the trigger fits better than a timer or a larger distance, because the creature may stand there indefinitely.

One edge case matters. When the player shuts the cage with F, nothing is caged, so a later open must not overwrite the released creature with null. The released crab has to stay exempt across a shut-and-open cycle. A test should show that the crab standing in the cage is not caged again after F opens it. It should also show the menu still offers "Activate Cage" after shutting and reopening.